Several battle mechanics misbehave in level play. When two monsters die in the same frame, they do not both leave the field. A slow clamped to the 20% floor leaves speed 19 of 100 instead of 20. When that slow ends, it hands back more speed than it took, so an underlying slow such as Plague's is erased. LightChain should only jump to a monster within reach of the last target. The hero Bloodthirsty's fractional rate (+50% attack speed) needs to work. A recipe that lists an ingredient twice must need two such gems. Players see wrong speeds, stuck monsters and impossible combines.

The slow buffs share one pattern. DecelerateBuff and PoisonBuff subtract a truncated fraction of MoveSpeedBase, then clamp to a floor. The floor is computed as (int)((1 - maxMoveSpeed) * MoveSpeedBase). With maxMoveSpeed at 0.8f, the float product for a base of 100 lands just under 20, so the cast gives 19. Rounding that product instead gives the intended 20% of base. The larger fault is in removeFrom. It adds back the full nominal slow and then caps at base. After a clamp, the nominal slow is larger than what was actually taken. A monster under Plague (80) then Snowstorm (floored at 20) therefore jumps to 100 when the snowstorm ends, and Plague's slow is lost. I'll have each buff record how much speed it really removed, measured as speed before minus speed after the clamp, and return exactly that. The cap at base stays as a guard.

I could compute the give-back in removeFrom from the current speed. But other buffs may have changed speed in between, so only a value stored at execute time is reliable. One edge case is a buff that executes more than once on the same unit. It would overwrite its stored amount, so that still needs a look. Bloodthirsty reads its rate with Convert.ToInt32. A fractional parameter meant to add 50% can't survive that, so the rate becomes a float. Whatever multiplies it into attack speed probably needs checking too.

The other fixes live elsewhere. Monsters that hit zero life in the same frame should both be removed. This smells like removing from lwc.monsters while iterating it, which skips the neighbour. LightChain should pick its next target only within range 1 of the current target, and it should skip monsters that are farther away. Recipe matching currently seems to treat each ingredient code as a set membership. If a code is listed twice, it must consume two distinct gems, and the gem being combined counts as one of them.

For tests, I'll extend the existing level tests rather than add new fixtures. After the monster-life checks, I'll zero every monster's Life, advance one frame and assert that lwc.monsters is empty. In the skill test, I'll hold three monsters. After Snowstorm, speed should be exactly 20. Then I'll move held[0] three units away, set the chain count to 2 and release LightChain on held[1]. That should give lives 965, 905, 917, with the far monster untouched. After about 2.1 seconds, speed should be back to 80. Bloodthirsty should give attack speed 1.5.

For recipes, I'll rewrite recipe 3 to need R1, R1 and S2. Then R1, R1, S2 should combine, leaving the two E2 out. A set with only one R1 should combine nothing.